When LannoTor is unloaded, its Harmony patches must reliably come off, and only those patches. That matters because patches are process-wide: a loader or test that loads and unloads the plug-in must not leave any patch owned by LannoTor behind.

Today OnDestroy calls UnpatchSelf on the Harmony instance that Awake creates under PluginGUID. UnpatchSelf is an instance method that is probably not available in every Harmony build the plug-in may load against. UnpatchAll with an owner id is the long-standing call, and it does the same thing. Passing PluginGUID, the same id the instance was created with, removes only patches registered under that owner. I must not call the parameterless UnpatchAll: with no id it strips every mod's patches. PluginGUID is a non-null constant, so that case cannot arise. The null-conditional stays, because Awake may stop before _harmony exists. The summary on PluginGUID names the unpatch call, so it needs the same update.

A test should load the plug-in and confirm that LannoTor's id is among the owners on a patched method such as Player.GetMaxCarryWeight. After unloading, it should confirm that no patched method still lists that id as an owner. Harmony state is shared across the process, so those tests must not run in parallel.